When command 9 runs with interpolation turned on but triangle splitting turned off, the top surface it writes is wrong. Each output triangle should sit on its own top: triangles at the polygon's edge raised by the height value, and interior triangles on the interpolated layer at ground plus offset. Instead, the top points of some triangles come out wrong. The written top triangles should tile the footprint exactly, with none mixing edge and interior heights, and the generated FLAC3D grid should be valid. Interpolation without splitting needs to produce the same kind of correct geometry as interpolation with splitting.

In six places the writer branches on `opt_int == "true"` and, when interpolation is on, writes the coordinates of the sub-triangle vertices held in `co_t`. Three of these blocks start with `co_t[10]` and `co_t[9]`, and three start with `co_t[8]` and `co_t[9]`. Those higher slots are probably filled only on the splitting path, which `name4` appears to control, though I should confirm that in the surrounding code. With splitting off, `opt_int` alone still sends execution into these blocks. They then emit vertices that were either never set for this triangle or left over from an earlier one, and the top surface comes out mismatched.

The narrowest fix is to require both flags. Each of the six conditions becomes `name4 == "true" && opt_int == "true"`, so the sub-triangle branch runs only when those vertices are actually computed. When splitting is off, control falls through to whatever follows the block, which I expect writes the triangle's own top. I still need to check that this path handles the interpolated height correctly. I am not rewriting the interpolation itself or moving the `co_t` population out of the split path. The defect is in which branch is chosen, and the same guard applied to all six copies keeps them consistent.

A test should run command 9 on a flat mesh with interpolation on and splitting off, using a points file of constant height plus an offset and a height value. It should read back the `.gmm` output and check three things. First, the absolute triangle areas should sum to the full footprint, 100 by 100, which catches stray or duplicated vertices. Second, every triangle should lie entirely at or below 12 (edge, raised by height) or entirely at or above 15 (interior, ground plus offset), never a mix. Third, the resulting FLAC3D grid should report all-positive zones.